Our task plugins describe their outputs and report their outcomes with several different sets of names. Some use upper-case codes like SUCCESS, NORECORDS and CONFIGURATION_ERROR. Others use Successful, Error, NoRecords or OPERATION_COMPLETED_SUCCESSFULLY, and file outputs are typed as FILE, File, FilePath or InputFile. The VelriRen export task still uses the old upper-case forms. It should use the same result and object-type vocabulary as every other task, so the host reads success, empty, cancelled and failed runs the same way whichever plugin produced them.

The export task builds its output file object as a FILE-typed QuaberiaObject named export_velriren_{dataType}.xml. RunInternalDorteRenBase creates a FILE-typed return object and reports its result with upper-case codes. It sets OPERATION_CANCELLED when progress is cancelled mid-loop. It sets SUCCESS after the loop unless the run was cancelled, and in that case it also advances ExportSetting.DateTimeModified by one second. It sets NORECORDS when there is nothing to export, and CONFIGURATION_ERROR for any exception caught. The other task files are moving to one set of names: FileValue for file objects, and Success, SuccessNoData, Cancelled and Fail for results. The old spellings are probably going away, so this file has to move too or it won't build against core.

The mapping needs care, not just a rename. NORECORDS means "ran fine, nothing to do", so it maps to SuccessNoData, not Fail, which keeps empty runs from reading as errors. The catch block maps to Fail. CONFIGURATION_ERROR was too narrow anyway, since any exception lands there. Cancellation is the subtle part. The guard after the loop compares LastResult against the cancelled code to decide whether to mark success and move the watermark. Both the assignment inside the loop and that comparison must use Cancelled, or a cancelled run could advance DateTimeModified and skip data on the next run. I keep the one-second bump and the timezone conversion as they are.

A test should check four things. A cancelled run reports Cancelled and leaves DateTimeModified alone. An empty result reports SuccessNoData. A thrown exception reports Fail and logs the error. A normal run reports Success, moves the watermark, and returns the FileValue output with the expected file name. Other VelriRen tasks, such as the download base and the REST import, are getting the same treatment so they stay consistent.